When a report is shown on screen in mFrmRptPrint, the preview window opens maximized. That covers the whole screen, including the taskbar area, on some setups. There is also no keyboard way to close it. The preview should fill the working area of the primary screen and close when Esc is pressed, so users can get back quickly.

In the screen-display branch (Case 1), the form currently sets its title, sets WindowState to Maximized, docks Viewer1 to fill, and hands it mobjRpt.Document. Maximized state depends on the window manager. It can behave differently across platforms, and nothing lets the user dismiss the preview from the keyboard. I'll stop maximizing and instead use manual start position. The form's Bounds will be Screen.PrimaryScreen.WorkingArea, so the size is explicit and stays clear of the taskbar. On a multi-monitor setup this always lands on the primary screen, which I accept.

For closing, the docked Viewer1 will own keyboard focus, so a form-level KeyDown handler would never fire on its own. Setting KeyPreview to True lets the form see the key first. A handler on MyBase.KeyDown then closes on Keys.Escape. The other print modes are unaffected because all three settings sit inside Case 1. A test could open the display mode and check that the bounds equal the working area and that Esc closes the form.